The solver's input-preparation code no longer builds against the reorganised types. VelkaData is now a single type in SolverM that holds Task, Mesh and the other nested data types, rather than a namespace wrapping a class of the same name. SolverMc.AnalysesInfo is now a type, not a namespace. Input is also meant to be split across several source files. These sources still use the old forms and carry stale usings, so they fail to compile or resolve ambiguously. The wanted outcome is a clean build with unchanged behaviour for dependency copying, transformation-matrix and SDP creation.

Right now this file declares Input as a single [Serializable] class that owns a public FilesMy Files field. Its methods take parameters typed VelkaData.VelkaData and List<Task>. It imports SolverMc.AnalysesInfo as a namespace and pulls in DrawGraphics.Base.Element. After the restructuring, VelkaData.VelkaData no longer names anything. The right spelling is plain VelkaData, because SolverM.VelkaData is itself the type. AnalysesInfo has to come in through using static, since it is now a type and a plain namespace using no longer applies. I also write the task list as List<VelkaData.Task> so it cannot collide with System.Threading.Tasks.Task.

Input becomes partial because its members are spread over several files, including the CreateFiles and CreateProFile parts. Those parts use this.Files, so the Files field probably belongs in one shared part rather than here. I need to check that it is declared exactly once. The [Serializable] attribute goes from this declaration. On a partial class an attribute on any part applies to the whole type, so I still have to check whether another part carries it, or whether serialisation of Input is still needed at all. The method bodies stay the same, so TransMatricesCreate, TransMatricesCreateSectionChange and SDPCreate should behave exactly as before.

Other files need matching edits. Every VelkaData.VelkaData parameter and the static DeepClone call become VelkaData. Bare Mesh.Mto and Mesh.Sdc references get written as VelkaData.Mesh... to avoid ambiguity with the separate Mesh used for CreateGEO and CreateDIV. The TaskInfo alias needs the full SolverM.MinorTask.TaskInfo. Unused usings such as FemTors, FemPnLin, Wrapper and LoadingForces go. There is no runtime logic to test here. The check is a full solution build, plus a run of an existing task-preparation path to confirm that dependency files, transformation matrices and SDP output are still produced.